In the survey condition list, tapping a row's remove, add-question or view button on a recycled row can fire the action for several conditions at once. These include items that the row showed earlier as the list scrolled. A user might delete a condition they never touched, or get several add-question or show-questions actions from one tap. Each tap should act on exactly one condition, the one the row currently shows, however often rows are reused while scrolling.

In GetView the adapter reuses convertView when it can and only inflates ConditionListItem when there is nothing to reuse. It then attaches Click lambdas to conditionRemoveButton, conditionAddQuestionButton and conditionViewButton on every call. Each lambda captures the local item and fires the matching handler: _removeHandler, _addQuestionHandler or _showQuestionsHandler. Every rebind of a recycled row adds another subscriber and keeps the old ones, so one tap runs a handler for each item the row has ever shown. Each of those runs but the latest carries a stale Conditionld.

I'll move the three subscriptions inside the null check so they run once per inflated view. That means they can't capture item any more. Instead each lambda reads the row's Tag at tap time and looks up _items[(int)row.Tag].Id. GetView sets view.Tag = position on every call, for fresh and reused rows alike. The lambdas close over the row view and not the button, because src is the ImageButton and its Tag isn't the one I'm setting. Setting the text from item.Name stays the same. The code suggests another route: unsubscribe the old handler before adding a new one. That would need the delegates stored somewhere per row, which is clumsier than a Tag lookup.

There are edge cases. If _items shrinks after a removal, a stale Tag could point past the end of the list. The owner probably refreshes the list and calls NotifyDataSetChanged, but that still needs a look. Also, if anything else uses the row's Tag, for example a view-holder, storing the position there would clash. A test should bind a single recycled view to several positions in turn, tap each button once, and assert that each handler fires exactly once with the Id of the last-bound item.